Several screen builders (the save-game prompt, the item pickup screen, the read-sign screen, and the main menu's confirmation panel) each spell out the same animator setup by hand. It is an "Open" clip and a "Close" clip, each 0.3 seconds and each ending in the event the panel waits for. The copies can drift: a mistyped state name or event would leave a panel stuck open or waiting forever. The wanted outcome is one shared definition of this panel animator that all of these screens use, so they stay in step.

Right now each world screen calls Animate on its root with an "Open" clip firing OnOpenAnimDone at 0.3 and a "Close" clip firing OnCloseAnimDone at 0.3. It then reads the Animator back with GetComponent to assign PanelAnimator. The confirmation panel in the main menu builder does the same Animate call but never keeps the animator. The main menu builder already has a helper, Opens, that does this pattern for a different flavour: a lowercase "close" state and OnOpenComplete/OnCloseComplete events. That is why these panels can't simply reuse it. Their CloseAnimation / CloseAnim is set to "Close", and their event names differ.

So I'll add a sibling helper next to Opens, PanelOpens, that builds the Open/Close pair with the AnimDone events and returns the Animator. Each world screen then assigns PanelAnimator straight from that call. The confirmation panel calls it and ignores the return value, which keeps its current behaviour. Changing Opens itself would break whatever relies on the lowercase state and the OnOpenComplete/OnCloseComplete events, and a flag parameter would hide which event set a caller gets, so a second named helper is clearer.

The string "Close" still lives in two places: the clip name inside the helper and each screen's CloseAnimation/CloseAnim. I'll leave that as is, but the doc comment should say the helper's state is "Close". A test should build each of these screens and check three things: the animator has "Open" and "Close" states, the events at 0.3 are OnOpenAnimDone and OnCloseAnimDone, and PanelAnimator is the root's Animator.